In GetLastMkvDurationSeconds, the if/else on isStartRecording has two branches that are identical. Both pick the newest .ts file in the daily recording directory, so the branching is confusing to read. It should be made plain that start and stop marks both come from the newest segment, and the behaviour should stay the same.

At the moment GetLastMkvDurationSeconds declares an empty filePath and then branches on isStartRecording. Each branch does exactly the same thing: it lists the *.ts files in _GetDailyRecordingDir(), orders them by name and takes the last one. The flag has no effect on which file gets chosen. A reader would expect it to matter, maybe by picking an earlier segment for the stop mark, and that expectation is wrong. I'll collapse this into a single assignment and add a short comment saying both marks use the newest segment.

I'm keeping the isStartRecording parameter. Callers probably pass it, and it may still be used later in the method. Removing it would mean checking every call site, and the point here is only to make the file choice readable. Behaviour does not change, including the existing edge case where Last() throws if the directory has no .ts files. A test should confirm that both flag values pick the same newest file.